The two private helpers `Deserialize<T>` and `Deserialize1<T>` each declare a local set to `default(T)`, overwrite it and return it at once. This adds noise and a value that is never used. They should return the converted result directly, with behaviour unchanged.

Both helpers wrap the input bytes in a `MemoryStream` inside a `using` block and build a `BinaryFormatter`. `Deserialize1` also sets `Binder` to a `CustomSerializationBinder`. Each then passes `bf.Deserialize(memoryStream)` through `Conversions.ToGenericParameter<T>` and returns it. The `obj` local starts as `default(T)`, but that value is never read. The `return` sits inside the `using`, so the only path out is either returning the converted value or throwing. I can drop the local and return the conversion expression directly. I keep the `return` inside the block rather than storing to a variable and returning after the `using`, which would just bring the local back.

The stream is still disposed by `using` on both normal return and exception. Exceptions from `Deserialize` or the conversion propagate exactly as before. The signatures stay the same, so callers need no change. The stray semicolon after each `using` block is harmless and I leave it. A test should round-trip a serialized object through both helpers and check that the same value comes back, and that `Deserialize1` still goes through the custom binder.